The account icon in the basic theme's top bar does not work as a menu. The user's name and the Profile and Logout links do not appear as a dropdown tied to the icon when it is clicked, so users cannot reach their profile or log out from there. The icon should act as the trigger for a dropdown holding the user's name, a Profile link and a Logout link. It should keep its current look: the same account icon, inherited colour and medium size. Menus should open reliably from any page that uses the layout.

Today PersonCard builds a MudIconButton and passes it a ChildContent fragment. Inside that fragment it puts a MudMenu with three MudMenuItem entries. The first shows CurrentUser.UserName and has no Href. The second links to "/account/profile" and the third to "/account/logout". The nesting is the wrong way round. A MudMenu opens from its own activator, so a menu placed inside a button's content has nothing that opens it. Clicking the icon button does not open a dropdown, and depending on how MudIconButton handles ChildContent, the menu markup probably just sits inside the button.

I want to invert the tree. MudMenu becomes the root component. The icon button goes into the menu's ActivatorContent, which is a RenderFragment<MenuContext>; I ignore the context and only render the button. The three items move into the menu's own ChildContent. This keeps the button as it is now: AccountIcon, Color.Inherit and Size.Medium.

Another menu in the theme now just sets an Icon parameter on MudMenu, and that would be simpler. I prefer ActivatorContent here because it renders a real MudIconButton with the exact parameters the current code uses. I don't have to check whether MudMenu's own icon, colour and size settings give the same result. I also update the summary so it says the component is a menu opened by an icon button, not a button holding a menu.

Menu behaviour stays the same. The name item still has no Href and still renders empty when UserName is null, and the comments about that and about the root-relative routes carry over. The links keep the same paths. Only the nesting and the render-tree sequence numbers change. I renumber them so the activator's attributes come straight after the menu's, and I keep them unique within each builder.

Menus in MudBlazor open as popovers, and those need a popover host. So TopMenuLayout also needs a MudPopoverProvider next to the theme, dialog and snackbar providers, outside MudLayout. Without it, this menu and any select would probably have nowhere to render. I'll update that layout's comment to match. Any other layout in the theme should probably be checked for the same gap.

A test should render PersonCard inside a layout that has the popover provider. It should check that the root is a MudMenu whose activator is an icon button using AccountIcon, and that clicking the activator shows three items. Those items are the user's name, then Profile linking to "/account/profile", then Logout linking to "/account/logout". A second case with a null UserName should still render the first item, just empty.